In the in-production search, if I tick the grouting-date or update-time range, search, and then untick it in "more conditions", the next search still filters by the old dates. Unticking a range should drop that filter so the full list comes back.

The condition-building code fills searchInProductionEntity from the form. GroutingDateStart/End and UpdateTimeStart/End are assigned only inside the branches where cBoxGroutingDate or cBoxUpdateTime is checked. The entity probably lives across dialog openings. So once a range has been set, unticking the box skips the branch and the old values stay on the entity. The query keeps filtering on them. I clear both pairs to null right before each check. That is simpler than adding else branches, and it keeps each range's reset next to the code that sets it. The finished-production search has the same pattern, so I apply the same reset there too.

A test should open the in-production list, tick the grouting date and pick a single day, and search to get the narrowed rows. It should then reopen "more conditions" without the tick, search again, and check that the row count goes back to the unfiltered total.